When a static report holds a panel whose type was never chosen, that panel's table is left out of the report's printed output and Print Preview. It should be laid out just like a table panel, so that running a multi-panel static report and printing it shows every panel's results.

While a static report's print layout is built, this code walks each panel and looks at QueryStaticReportPanel.QueryStaticReportType. Only TABLE goes to InsertC1FlexGrid with the panel's GridQueryControl, and GRAPH2D goes to the chart. A panel saved with no chosen type carries NONE, so none of the cases match and that panel adds nothing. Yet the panel still has a QueryTableSource whose grid shows its results. So I will treat NONE the same as TABLE in that Select Case, and not give it a separate branch. I expect the grid to exist for such panels, but that is an inference that needs a check. Other enum values stay as they are.

The report form also has to lay out its groups and panels, with the main window's image lists, before its queries run. Otherwise the panel sources are probably not there when printing starts. A test should save a report, write its panel twice with no type, run it from the Reports explorer, and check that Print Preview holds both tables' cells.